Under Mono, right-clicking a field's text box or combo box on the form does not show our Properties menu cleanly. A text box pops up Mono's own edit menu, and a combo box drops its list down over the menu. A right-click should bring up only the Properties menu, unobstructed.

The test today calls the form's txtBox_MouseDown handler directly with a right-button MouseEventArgs. That goes around the control's own OnMouseDown, which is where Mono reacts. So the test never sees that a text box still has a default ContextMenu and opens it, or that a combo box drops its list on any mouse button. Setting ShortcutsEnabled = false is apparently not enough under Mono. I'll set ContextMenu to null when creating the text box. In the right-click handler, when the sender is a ComboBox, I'll set DroppedDown back to false. That way the list can't cover _contextProperties. I considered suppressing the mouse event itself, but that would probably also keep our handler from being called.

The test should drive the click through the control's OnMouseDown so that the real event path runs. After the click it should check two things: the control's context_menu field is null, and for a ComboBox, DroppedDown is false. Including the field name in the assertion message helps when a case fails. The check on _rClickProperties and the rest of the per-field expectations stay as they are.